The dance menus still call the old "Ellerix" SDK surface: ELLERIXCustom for control modes and dance logic, ELLERIXMainDepthTex for the depth view and back tip, and EllerixMediaView for USB state. The SDK now exposes these under the IMI naming (IMICustom, IMIMainDepthTex, ImiMediaView), and the project should build and run against that. The player-identification screen should behave exactly as it does today: same control modes, same depth-texture back tip, and the same handling when the USB drive is pulled during a USB dance.

Right now the player-identification menu reads config, calls ELLERIXCustom.Ins.InitDanceLogic(3, AreaNum), and sets the CustomDance005 mode. It opens ELLERIXMainDepthTex with the back tip shown. When entering the game it sets CustomDance005 again before destroying itself. Its USB check asks EllerixMediaView.Instance.UsbStateListener.IsMountedUsb whether the drive has gone away. None of this logic is wrong. The problem is only the names, because the SDK types are now IMICustom, IMIMainDepthTex and ImiMediaView, with the same members.

I'll do a straight rename and leave the behaviour alone. Every argument, call order and condition stays exactly as it is. The comments that depend on order also keep their meaning: GetConfigData must run before InitDanceLogic, and isUninstallUsb is set before the popup opens. I could wrap the SDK behind an adapter so a future rename touches one place. Even so, that would be a larger refactor than a rename calls for. The rest of the codebase references these types directly, so a partial wrapper would be inconsistent.

This rename can't be done one file at a time. MenuResultRanking, ItemInGame, MenuInGame, MenuFirstScene, ItemDance and the media example all reference the same types, and also ELLERIXPlayerManager, EllerixSkeletonCom and LibEllerixUnityUser. They must all move together or the project won't compile. I'll search the whole project for any remaining Ellerix or ELLERIX identifiers. Enum members such as CustomIndex.CustomDance005 and PLAY_STATE values probably keep their names, but I should confirm that against the SDK. To verify, I'll make sure the project compiles cleanly. Then I'll do a manual pass: the identify screen shows the back tip and accepts the CustomDance005 controls, and pulling the USB during a USB dance still raises the popup once.